When a finished game is restarted in place, tiles that the human players placed stay hidden instead of returning to the deck. The new board ends up short of tile views. Restarting should bring every played tile back, so the board has the same set of tile views.

Right now TileView registers two observers in OnEnable: one for BoardNewMoveMessage and one for ClearMessage. The new-move observer is never removed, but OnDisable removes the ClearMessage observer. A placed tile probably gets disabled or hidden at some point. Once it is, it stops hearing the clear message, so OnClear never runs for it and it never goes back to the deck on restart. My fix is to drop the OnDisable override and leave the clear observer registered, just like the new-move one. I will also update the comment so it says neither observer is removed on disable. I could make the clear path reach inactive tiles some other way, but keeping both observers alive is the smallest change and matches what the code already does for moves.

One risk remains. OnEnable runs every time the tile is re-enabled, so the observers may be added more than once. I still need to check whether MessageKit de-duplicates them or whether OnClear is safe to call twice. The restart test should play a scripted game with human moves and record the number of tile views in BoardView.Instance.Tiles. After a restart it should check that the count is unchanged, then place a tile and confirm play continues.